Two older race screens do not behave as they should. Choosing Mission on the race menu does nothing: the mode banner does not change and the race type stays whatever was chosen before. GO RACE should not start anything in that mode. The older crew roster screen cannot be reached from the main menu either, so no one can check it. It should show the selected tier's crew name, tier, four bosses, which bosses are beaten and the leader's lights. Its challenge should race the next unbeaten boss and spend fuel like the other crew races.

The mission branch in RaceMenuController's mode switch is empty today. The code after the switch sets RaceModeBanner's colour to full white, so the banner stays visible but keeps whichever sprite the last mode left there. The matchup manager's raceType also stays on the previous mode. A player who taps Mission after Crew Race sees the crew banner, and GO RACE probably behaves as a crew race. The fix is to do what the sibling branches do: set _matchupManager.raceType to MatchupManager.RaceType.MISSION and put MissionBanner on RaceModeBanner.

I don't want Mission to start anything yet, only to be recorded and shown. I still need to check how GO RACE handles the MISSION type, to be sure it really does nothing rather than falling through into another mode's launch. The race menu test pins this down. It taps Tier 1/MISSION and checks Matchup.raceType and that the banner sprite is the same object as race.MissionBanner. It then clicks GO RACE and expects the harness to say nothing happens, with Application.loadedLevel still 1. I'm adding this to the existing crew-slider test, since that test already stands on the Tier 1 menu.

The second need is the older crew screen, NewCrewRaceController. I'm building it as a "Crew Roster" menu in the part of the scene builder that already holds the older dealer screens. It gets a main-menu button labelled CREW ROSTER. Its fields need wiring: per-tier face sprites for bosses on and beaten, boss names, three crew logos and names, the crew name, tier and logo fields, four avatar, name and beaten fields, three leader lights, the localised dialog bubble, and a next button whose language keys switch between continue and race. A Back button goes back. The beaten markers start hidden, so the screen itself decides which to show.

Giving the crews names has a knock-on effect. The first crew becomes NIGHT RUNNERS, and the tier 1 boss lines in the older tests now name Night Runners, not Street Kings. That covers the "I am boss 2 of …" greeting, the "bows to you" line after three wins and the "out of your league" taunt. Those expected strings have to change with it. I'm inferring that the lines take the crew name from this data, which probably explains the different casing; it's worth a look.

For the roster test, I start a returning player with tier1DefeatedBoss at 1 and open the screen. It should show Crew Name "NIGHT RUNNERS", Crew Tier "Tier 1", and "BOSS 4" as the fourth boss's name. Of the four beaten markers, only the first should be active. The first avatar should use the "Tier 1 Beaten Boss 1" sprite. Tapping the button, which reads Race! here, should set Matchup.enemyCar to "Boss 2", leave fuel at 9 and load "GamePlay Tokio". That covers the off-by-one in picking the next boss from the beaten count, and it checks that fuel is spent the same way as the other crew races.

One more fix in the same area. ShowRoom only searched tier 1 cars during the tutorial, so a tier 2 car picked there found nothing. The condition should use the selector's tier whenever it is not 1. A showroom test covers this: during the tutorial, the Muscle car opens with its premium price and the buy-both panel.